The health bar never shows up: the empty frame is drawn past the right edge of the screen, and nothing shows how much health is left. Also, a turret that dies does not go off as it should. The player needs a visible, filling bar, and turret deaths must trigger their explosion.

Today, when showHPInterface is set, OnGUI draws only the HpEmpty texture, at an x of Screen.width + 20. That is always off-screen to the right, so the player sees nothing. There is also no fill, so even a correctly placed frame would say nothing about currentHP. I'll put the 100-wide bar at Screen.width - 120, which leaves a 20-pixel margin on the right. Over it I'll draw HpFull at the same spot, with its width scaled by 100 * currentHP / maxHP. I should check whether currentHP can drop below zero or rise above maxHP before OnGUI runs, because that would give a negative or oversized fill width.

On death, the code looks up a Turret component so it can call Boom() while the object is still there. Destroy only takes effect at the end of the frame, so the lookup is valid. The turret scripts on these objects are probably LittleTurret, though, so the lookup comes back null and Boom never fires. I'll switch the lookup to LittleTurret and check the level setup to confirm it. Tests should pin down that the bar's rects fall inside the screen, that the fill is proportional to health, and that a dying turret calls Boom.